The Forms page tests only cover the login page, and the test host cannot support more pages than that. Many pages only make sense for a signed-in angler, and much of what they show comes from lists rather than plain labels. Today the helper that collects a page's visible text misses every row a list would show. The host also breaks when another test in the same process has already started the app's image sync service. The host should let any page be opened as a signed-in user and checked for everything a person would read on it, list rows included.

The host starts once. It runs the MvvmCross `Setup`, initialises Forms and sets `Application.Current` to the real app. `Texts` walks the element tree and picks up label text (or formatted text), `InputView` text and button text. In these tests no renderer runs. That means an `ItemsView` never turns its `ItemsSource` into rows, and any text inside the item template never appears in the tree. A page that is mostly a list looks empty to `Texts`. I also need a signed-in user. Pages and view models for profiles, friends, feed, logbook and so on probably expect a stored login. So right after `Setup().Initialize()` I call `LoginManager.SaveLoginKeyLocally` with a dummy jwt, a fresh Guid id, an email, a handle and a refresh token. It mirrors what the server tests do when they "act" as an angler.

For lists, I extend `Texts` into an iterator. When an element is an `ItemsView` with both a source and a template, it builds one row per item. If the template is a `DataTemplateSelector`, it calls `SelectTemplate(item, list)`. It then creates the content, sets `Parent` to the list so resources and styles resolve, and sets `BindingContext` to the item. Then it recurses into the row, so nested lists work too. I cast the content to `View`. That holds for CollectionView templates, but a ListView is an `ItemsView<Cell>`, not an `ItemsView`, so its rows are never built, and I will need to check which list types the pages use. Lists without a template or source are skipped quietly.

The image sync service keeps a static `_instance` and only allows one per process. Other test classes in the same run may already have made it, and the app's startup would then fail when building another. The cleanest hook is `InitializeLastChance`. There I read the private static field through reflection and, if it is set, register that instance as the singleton. Reflection on a private field is fragile, but it avoids changing the service itself.

Tests should pin several behaviours. A page whose content is a templated list shows its items' bound text, and the selector path picks the right template. The page tests and server tests can run in the same process without the sync service clash. The Forms tests also go into a collection with parallelization turned off, because the host and login state are global.